The Import code still depends on the Facade, DataObjects and UserFiles namespaces it no longer needs. This Import class also sits in its own `ClientTDSPH.Forms` namespace instead of alongside the other Import page code. The Import code should build cleanly without those dependencies. Callers should be able to get an empty nullable int or date without passing anything.

Right now this Import class is wrapped in `ClientTDSPH.Forms`. It imports `ClientTDSPH.UserFiles` and `Jalsano.TDS.Facade`, but it probably uses neither. The other Import page files declare `Import` at the top level and carry similar stale usings for Facade, DataObjects, DataLayer and a few third-party libraries. I will drop the namespace wrapper and its closing brace and keep the body as it is. That probably lets this class sit in the global namespace with the other Import code, though I still need to check that nothing refers to it by the `ClientTDSPH.Forms` name. I prefer removing the unused usings over adding project references to keep them alive, because every one I remove has to be confirmed unneeded.

`GetNullableInt` and `GetNullableDate` both take a nullable value. `GetNullableDate` treats `Common.DefaultDate` as no value. I will give each parameter a default of null so that a call with no argument goes down the no-value path. This saves callers from passing null explicitly. A test should check that a call with no argument returns null for both helpers, that the default date still becomes null, and that a real value still passes through unchanged.